The invariant-culture number parsing in R33Interval's string constructor, and in the dictionary double reader, repeats a long style argument on every call. I want these calls shorter and easier to read. Values such as "1.5" must still parse the same whatever the device's locale.

Today the R33Interval constructor splits its input on '|' and parses Min, Max and Valeur with double.TryParse. Each call passes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. The dictionary helper in the other file does the same. For double, that style pair is the documented default of the TryParse overload that takes only a format provider. So the explicit flags add noise without changing anything. I'll switch all four calls to that overload. I keep CultureInfo.InvariantCulture because it is what makes "1.5" parse correctly on devices whose locale uses ',' as the decimal separator.

That overload only exists in newer .NET versions, so I still need to check that the project's target framework has it. A test should show the behavior is unchanged. "1.5|2,000|abc" should give Min 1.5 and Max 2000, with the invariant thousands separator still accepted. Valeur should be 0 because that parse fails. A '.' decimal must still parse correctly when the current culture is French.